When two Necron Praetorians use their jetpack at the same time, one unit's jetpack effect can stay visible after its animation ends. The reason is that "last one in owns the effect" is tracked across every unit rather than per unit. Each unit's jetpack VFX point should be hidden when that unit leaves the jetpack state, whatever other units are doing.

Today StateMachineNecronPraetorianJetpack keeps one static currentHandler, and OnStateEnter overwrites it on every entry. OnStateExit calls SetInactive only when currentHandler == this. The static was meant to stop an older instance from hiding a point that a newer entry just showed. The problem is that it is shared across every animator. Suppose Praetorian A enters and then B enters: A's exit finds the handler is B, skips hiding, and A's POINT_VFX_PRAETORIAN_JETPACK stays on. What matters is ownership per animator, not one global owner.

I'll swap the single field for a static dictionary keyed by Animator. Entry records the instance under its animator. Exit looks up that animator's entry and hides only if the entry is this instance, removing it at the same time so the map doesn't keep references to animators that are gone. I considered a per-instance flag, but it doesn't reproduce the re-entry behaviour: a second entry on the same animator must still suppress the first instance's exit. Dictionary needs System.Collections.Generic, and that using probably still has to be checked or added at the top of the file. Edge cases: an exit with no entry does nothing, and a destroyed animator keeps its entry until an exit runs. A test should run two animators overlapping and check that each point hides on its own exit, and that on one animator an older instance's exit after a newer entry leaves the point visible.